The exit script that pulls worms into the level exit keeps three working vectors with meaningless names: tempVector3, tempScalingVector3 and tempVector3_2. Anyone reading FixedUpdate has to trace each assignment to learn that one holds the exit point, one the worm's current position and one its shrinking scale. This is part of a wider cleanup of vague local and field names across the scripts. The wanted outcome is that these fields say what they hold, so the animation code reads plainly. Behaviour must stay exactly the same: worms should still slide toward the exit and shrink as they do now.

Today FixedUpdate loops over wormsReachedExitDictionary. For each worm it builds tempVector3 from the collider offset, rotates it by the transform's z angle, adds the transform position and zeroes z, which gives the world-space exit point. It copies the worm parent's position into tempVector3_2 with z zeroed, then lerps the parent toward the exit at Time.deltaTime * 2. It lerps the parent's localScale toward zero into tempScalingVector3, zeroes z, checks whether the magnitude is above 0.1f, and if so sets z back to 1 and applies the scale. Otherwise it sets the scale to Vector3.zero. The logic is fine. Only the names hide it.

I'll name the fields after their roles: exitPosition, wormPosition and wormScale. I'll keep them as private fields rather than turning them into locals inside the loop. Locals might seem tidier, but keeping the fields makes this a pure rename, with no chance of a change in allocation or behaviour. Vector3 is a struct, so locals would cost nothing either, but that is a separate decision. The other option is to leave the fields alone and add comments. Comments drift from the code, while names stay with every use. I also need to keep the order of the z handling exactly as it is. The magnitude test runs while z is 0, and z is set to 1 only after it passes, so the threshold depends on x and y alone.

Every use is inside this class and the fields are private, so nothing outside should break. Unity serializes only public or [SerializeField] fields, so renaming these won't lose any inspector data. The same cleanup touches names in the camera, music, worm and main-menu scripts, but those are independent renames. There is no new behaviour to test. A check that a worm in the exit dictionary still moves toward the rotated collider offset and ends at zero scale would confirm the rename kept everything the same.